The page-scanning helpers in CentralSAT.Suporte misread replies. When a start key or inner key is missing, the search silently resumes from the wrong place. When an end key is longer than one character, its leftover characters stay at the front of the remaining text. Fields extracted later come out wrong. A missing key should yield nothing, and each end key should be fully consumed.

Today the first extractor computes `_pagina.IndexOf(vk0) + vk0.Length` with no check, so an absent `vk0` gives -1. The substring then starts `vk0.Length - 1` characters into the page, and the scan continues near the top instead of failing. The inner key `tkI` is also never checked in the remainder, so whatever lookup follows works on a -1. After a match, both this extractor and the later one advance `_pagina` with `Substring(dadoF + 1)`. That skips only the first character of `tkF`, and the rest of a multi-character end key leaks into the next search. In the second extractor the advance is guarded by `!mantemPosicao`.

I'll return "" early when `vk0` or `tkI` is not found, and leave `_pagina` untouched. Relying on the catch block isn't enough, because the bad offset doesn't throw. I'll also advance by `dadoF + tkF.Length` in both places.

Tests should pin down several cases. A missing start key returns "" and leaves the page unchanged. A missing inner key behaves the same. Two consecutive extractions with a key like "</x>" yield clean values. `mantemPosicao` still keeps the position. Callers that may have compensated for the leftover characters probably need a look.